A loop that has been stopped cannot always be started again. Once Stop has been called, a later Start may do nothing, so the loop never runs again and nothing reports it. If the old worker thread has not fully ended yet, restarting can instead revive it next to a new one. Start after Stop should reliably begin a fresh run that keeps ticking until the next Stop, and the old run should finish without interfering. The task-based loop should behave the same way.

Today a single Cancel flag and one shared ManualResetEvent, wakeUp, are used by every run. Stop sets Cancel and signals wakeUp, then joins the thread only if it is another thread and still alive. Start returns early whenever IsActive is true, which probably reflects whether the worker thread is still alive. That gives two failures. If the old thread is still finishing its current run, or if Stop was called from inside the loop thread and so never joined, Start is ignored and the loop is dead. And if Start does get through while the old thread is still alive, it resets Cancel to false and resets wakeUp, so the old thread sees no cancellation and carries on beside the new one.

The root problem is that cancellation state is shared across runs. I will give each run its own CancellationTokenSource and pass its token into Run, which checks that token and waits on token.WaitHandle in place of wakeUp. The old thread keeps its already-cancelled token, so a new Start cannot bring it back. Start then only needs to refuse when the loop is active and not cancelled. Cancel becomes a view of the current source. Setting it to true cancels the source, and setting it to false does nothing. Before the first Start there is no source, so reading Cancel returns false and setting it does nothing. The task-based loop gets the same relaxed guard in its Start.

The test should stop the loop, check that Runs stays the same, call Start again, and wait until Runs goes up. It should then call Stop once more and assert that IsActive is false.